Types that implement IStateGraphNode (classes, records and record structs, across Core and AssetExtraction) are declared non-partial. Because of that, nothing can add members to them from a second declaration. Every such type should accept a companion declaration, so that state-graph support for these nodes can be supplied consistently.

Today every IStateGraphNode implementer is a plain sealed or abstract class, or a record. In this file that means DraygonBg2FrameCatalog. It also holds the two helper classes, DraygonBg2FrameDefinitions and DraygonBg2FrameFiles, which do not implement the interface but sit next to it. A second declaration of a non-partial type is a compile error. The need is probably a generated or hand-written companion file that contributes members to each node. The least invasive route is to add the partial modifier everywhere and leave accessibility, sealing, base types and primary constructors as they are. Moving the members into a base class is the other option, but records, record structs like ListStep<T>, and types that already derive from an entity base rule that out.

Edge cases are the generic record struct, the nested-namespace block forms, and records with positional parameters such as RoomLiquid. Partial must come right before class, record or struct. Marking the helper classes partial too keeps the whole file's types open to companion declarations. A build-level check should fail if any IStateGraphNode implementer is left non-partial. Whether an analyzer already enforces this still needs a look.